The scene built for the tests is missing wiring that the newer progress tests depend on. When an area switch sends the army through the portal, the portal has no army prefabs to bring, and whatever it would bring belongs to no player. The chat room has no swap button or connection-state images. The rank panel's rows never get their title image assigned. As a result, area switching, the chat room's connection toggle and the rank titles cannot be exercised. The built scene should provide all three so those flows run end to end without exceptions.

The builder already creates the army prefabs by name, such as SpaceArmy, the robots, tanks, Bomber and the two fighters, and it puts a ChuanSongMen under Managers. Nothing fills the portal's prefab fields, though. Taking the army to another base area therefore has nothing to spawn, and the new test that switches areas, clears the field and comes back through the portal cannot pass. The army's setup through InitMainArmy names no player, so the portal's units also need to belong to "AA". Otherwise they would not count as the controlling player's units.

I plan to keep two parallel arrays, one of resource names and one of ChuanSongMen field names, and fill the fields by reflection. Ten public fields with mixed naming, such as jiJiaJiQiangPrefab next to BomberPrefab, would make a long run of direct assignments. A wrong field name then gives a null FieldInfo, and SetValue fails loudly instead of failing quietly. The order of the two arrays has to match exactly: MachineGunRobot goes to jiJiaJiQiangPrefab, WarRobot to jiJiaPaoGuanPrefab, SpaceFighter to ziDanZhanDouJiPrefab and LaserFighter to jiGuangZhanDouJiPrefab. I find the portal with GetComponentInChildren(true) so that it is found even if inactive. Setting playerName on the object that Resources.Load returns changes the loaded prefab itself. Every later instance of that prefab is then probably "AA" too, which should suit a one-player test scene, but I should check that no other test expects these prefabs unowned.

For the chat room, I give MessageManager a Swap button that calls chatRoom.Swap, add an Icon child, and supply three placeholder sprites named Connected, Disconnected and Connecting. I guard this with btn == null so an already-wired button is left alone. I believe Swap indexes swapImg, but I still need to confirm the order it expects. In the rank list, each row's Title image is already created, and I now also assign it to RankItem.Img, because code that sets a title sprite would otherwise hit a null.

Alongside this, the test-side stub has to give BaseAreaManager a SwitchArea transform with an Areas child, since UnlockNewArea sets buttons there. The tests should cover several things. After an area switch, the army comes back through the portal without exceptions. Area buttons unlock as EXP promotes the rank. The information and rank panels show the rank title. The test log should stay free of exceptions throughout.